In the patient Report panel, switching between therapy and assessment mode and back quickly can leave a stale reply from the other mode in the grid. The therapy list then shows extra or mixed columns. The grid should show only the current mode's entries, whatever order the replies come back in.

ChangeReportMode clears the grid and resets the column counter, then starts an asynchronous fetch. The result handler builds the buttons. Today the therapy handler does not clear the layout or reset _columnCounter; it only makes a fresh _column list and relies on the reset in ChangeReportMode. That fails when I select therapy, then assessment, then therapy again. The assessment reply can land after the last reset and build its columns first. The therapy handler then appends to those children, with the counter continuing from where the assessment build left it.

The fix is to have the therapy handler do its own reset before building. It destroys every child of _verticalReportsLayout, creates a new _column, and sets _columnCounter to -1. I could instead try to drop stale replies, but clearing at build time is simpler and is enough for the case the test drives. The early-return path above is left as it is. Destroy is deferred until the end of the frame, so the test should let a short run pass before reading labels. The test should pin down two things. After the quick sequence, the names show exactly Snowball, Whack-a-Mole and Fruit Picker. Switching to assessment then yields two entries. The doc comment on ChangeReportMode also needs to change so it says the handler clears the grid again.